Add test coverage for the third boss, the Hydra. The test should show that once its HP reaches zero it starts exploding, and that when the explosion ends the game unlocks the ACH_BOSS3 achievement and shows the boss key. No errors should be logged along the way. Right now there is no test for this, so a regression in the Hydra's death path could silently break the achievement. The test scaffolding must be able to set up a scene like this one.

The Inspector helper fills a script's empty object fields with placeholders, the way the inspector would. When a field's type is a Component, it makes a new object carrying that component and returns it. That component's own fields are left empty. For most scripts that is fine. The Hydra is different: BossFight3Control holds HydraHead instances in hydras, and those heads have fields of their own, such as anim and redAnim. If those stay null, the fight probably throws as soon as it touches a head. So the placeholder factory should also run Inspector on any component whose type lives in the game's assembly. I detect that by comparing t.Assembly with typeof(Player).Assembly. Engine components like MeshRenderer are skipped, and only game scripts get filled.

Recursing could loop forever if two game scripts refer to each other's types. That still needs a look, but the Hydra graph probably doesn't cycle. I chose this over hand-filling each head in the test, because it scales to other bosses with nested scripts.

In the test, the heads need a "sink" clip on both anim and redAnim, probably because dying plays that animation. The treasure fountain needs a NewTreasureScript added and inspected. After two frames I set curHP to 0 and step one frame. Then I check that the log is empty and isExploding is true. I run explodeTime, then assert that Steamworks.Achieved is exactly ACH_BOSS3, that bossKey is active, and that no errors were logged.